The save/reload test for guilds builds its state by reaching into the in-memory guild objects: it sets relations, XP, the vault tier, coins and vault contents by hand, then forces an unload. That checks the file format with values no player could produce, and it skips the paths players use: inviting and accepting members, declaring war, storing items, depositing coins, building a banner, earning stats over time. The test should build the guild through real player actions and then confirm that members, ranks, vault, treasury, log, XP, stats, banner, relations and pins all come back unchanged after reopening the world.

Right now the round-trip test founds "Iron Wolves", has Bob create a second guild, and then writes directly into the models. It sets War in both guilds' Relations dictionaries, sets Xp to 1234, sets the vault upgrade to 1 and Coins to 77, adds a Wood record to Vault, and calls GuildServer.Unload. After NewWorld and OpenWorld it checks name, leader, rank count, coins, vault stack, that the first log entry is Created, XP, vault tier, the relation and the pin. Because the state is injected, the test misses anything the gameplay handlers write that these fields don't cover: a second member, log entries from deposits and invites, banner id and position, stats. It also can't catch a handler that updates memory but never marks the guild dirty for saving.

So I'll drive everything through the fixture script. Cara joins, opens the guild window with F9, gets invited from MEMBERS, and accepts via Guilds_Respond. Bob founds "Bear Clan" and declares war on guild 1 with Guilds_Diplomacy, using i:5, which I expect to mean War. That value needs a check against the relation enum before I rely on it. I'll go through the vault UI to store 20 Wood, and through the treasury UI to deposit 300 Coins. I'll then spawn banner materials, build Guilds_Banner, bump the Fish stat, wait 31 so the periodic activity tick runs, and drop the Copper pin. I'm dropping the explicit Unload call. The reload should work the way it does for a player who simply switches worlds, and if NewWorld doesn't flush on its own, the test ought to fail.

Since I no longer choose the values, four of the asserts compare against a snapshot taken before reload instead of hard-coded numbers. I'll check members in order as Ragnar then Cara, and ranks as name plus perms. For the log I'll compare every entry's kind plus text, not just the first one. For XP and the Fish stat I'll compare the pair, and likewise for banner id and position. Fixed values still fit where the script fixes them: 20 Wood in the vault, 300 coins, War with BOB, and the Copper pin. Before reload I'll assert that HasBanner is true and Xp is above zero, so a comparison can't pass just because both sides are empty.

I need to be careful with the before snapshot. Guild("IW") returns the live object, and NewWorld probably discards it rather than mutating it, so the comparisons stay meaningful. The tuple comparison also relies on Stats having a "Fish" key after the stat command and the wait. The log comparison only holds if loading doesn't itself append an entry. If it turns out that it does, that's a real finding worth looking at. The .bak file assertion stays as it is.